The post-provision mission catalog still describes each step with the old identity vocabulary: a generic "name" and a "phase". It also gates the network-restored step on a checkpoint value called simply "complete". The shared mission-step identity and the provisioning checkpoint enum now use clearer terms: a step name, a segment id, and a checkpoint that means the whole mission is complete. The catalog needs to match that vocabulary so it builds against the shared types. Step ids, labels, segment groupings and the gating behaviour must stay exactly as they are today.

Today the catalog is a set of static readonly EvbedexMissionStepIdentity values, from PR-9100 through PR-9500. Each is built with named arguments StepId, Name and Phase. The phase strings group the steps into POST-NETWORK, POST-DRIVER, POST-UPDATE, POST-CLEANUP and POST-FINAL. Further down, a selector returns NetworkRestored while the network reset is unverified or while state.ProvisioningCheckpoint is below Evbedex.Continuity.ProvisioningCheckpoint.Complete.

The need comes from the shared types. The identity record's parameters are being renamed to StepName and SegmentId. "Phase" was overloaded: it clashed with the other grouping ideas in the engines, and "Name" said nothing about what was named. The checkpoint member Complete is being renamed to MissionComplete, which makes plain that it marks the end of the finite mission and not just some sub-stage. Because the catalog uses named arguments, every constructor call stops compiling once the record changes. The enum reference breaks the same way.

I keep the named-argument style and only swap the argument names. Switching to positional arguments would also compile, and it would have survived this rename. But it would hide which string is the label and which is the segment. Both are plain strings, so a silent swap could pass unnoticed. Named arguments make the compiler catch any future rename, and that is what I want here. The string values themselves stay byte-for-byte identical. Evidence, logs and persisted state probably key off the step ids and segment strings, so changing them would break continuity across reboots.

The checkpoint comparison is the subtle part. The selector uses a strict less-than against the enum member, so the result depends on the member's ordinal position, not its name. I need to confirm that MissionComplete sits at the same position and underlying value that Complete had. If the enum also gained or reordered members, persisted checkpoint values read back from the store could map differently. NetworkRestored would then be returned too often or too rarely. Renaming a member alone changes nothing in stored numeric values. If the store serialises enums by name, though, older state written as "Complete" may not deserialise, and that needs a look.

Other consumers have to move with this. Anything that reads .Name or .Phase from these identities needs updating: engines publishing events, evidence writers, UI or reporting code. So does every other place that compares against ProvisioningCheckpoint.Complete. The pre-provision catalog and any other step catalogs probably need the same mechanical rename. I also want to search for reflection or serialised payloads that use the old property names as JSON keys. Those would not fail at compile time.

Tests should pin down that every catalog entry keeps its exact StepId, StepName and SegmentId strings, so the rename cannot drift a label into the wrong field. They should also check the selector at the checkpoint boundary. With network reset verified and the checkpoint just below MissionComplete, it should still return NetworkRestored. At MissionComplete it should move past it. Unverified reset should return NetworkRestored regardless of checkpoint. A round-trip test on persisted state holding the checkpoint is also worth adding, to show the renamed member still loads.